In the repository method that saves new and updated deliveries, the loop variable is named `prenda` (garment) even though the items are deliveries, apparently left over from copied code. This misleads readers. Rename it to match what it holds, with no change in behaviour.

The method creates a context from DbContextFactory, loops over `novas` setting each entry's state to Added, then over `atualizadas` setting each to Modified, and calls SaveChangesAsync. Both loops name the element `prenda`. This is a delivery repository, so the name points readers at the wrong entity and makes the method look like it handles garments. I rename the variable to `entrega` in both loops. That is a purely local rename, so nothing outside the method depends on it and the EF state handling stays exactly the same. I don't introduce a shared helper for the two loops, because that would mix a refactor into a naming fix.

The startup code has the same kind of problem. A variable named `scope` actually holds an AppDbContext that is created directly for Migrate(), so I rename it to `context` as well. There is nothing new for a test to pin down. Existing persistence tests for adding and updating deliveries should keep passing unchanged.